In BaseAI, the branch that grants a firearm when a creature is killed has a block per Wuping type: BearAngry, WolfNormal, WolfBoss, MonkeyNormal, MonkeyAngry and Squirrel. Each block holds the same local under a different numbered name, firearmsInst2 through firearmsInst7. The numbers carry no meaning and make near-identical blocks look different, so reading, reviewing and copying them is harder than it needs to be. The blocks should use one consistent local name, and the item IDs granted and the calls made must stay exactly as they are.

Each Wuping branch here does the same three things. It gets a Firearms instance from ItemManager.Instance.GetInstance with ItemType.Firearms and a hard-coded ID: 1302 for BearAngry, 1305 for WolfNormal, 1306 for WolfBoss, 1303 for MonkeyNormal, 1304 for MonkeyAngry and 1308 for Squirrel. It passes that instance to UltraManager.Instance.ShowUltInfoText. It then hands UIItemBase.CreateUIByTableItem of the instance to GameManager.Instance.MapCtrl.PickUpPerHandler with an empty string. The only difference between blocks, apart from the ID, is the local's name, which counts from firearmsInst2 up to firearmsInst7.

The suffixes are noise. Each local is declared inside its own else-if braces and is never used outside them, so nothing requires the names to differ. Because of the numbering, a reader scanning the chain has to check that each block uses its own variable and not a neighbour's. Anyone adding a new branch has to guess the next number. With one shared name, the only thing left that varies is the item ID, and that is the part worth checking.

I am choosing a plain rename over a larger refactor on purpose. The repetition suggests two alternatives: a lookup from Wuping to item ID, or a small helper that takes the ID and runs the three calls. Either would remove more duplication. Either would also change the shape of the method, and a reviewer would have to confirm the mapping is still exact for all six cases. For now I only want the blocks to read uniformly, with no risk to which ID each creature type grants. A helper can come later, and uniform blocks will make that easier.

The main thing to confirm is that the new name compiles. In C#, sibling blocks can each declare a local with the same name. A nested block cannot declare a local that an enclosing scope already declares. So I need to check that firearmsInst is not declared higher up in this method, outside the if/else chain. The name firearmsInst2 suggests an earlier branch probably already uses firearmsInst. That is fine if it is declared inside that branch's own braces. It is not fine if it is hoisted into the surrounding scope. I also need to check for any lambda or local function in the method that captures one of these names. I don't expect any, since each use sits in straight-line code.

Nothing else should need to change. The locals are private to their blocks, so no other code can refer to them. The Firearms cast, the item IDs, the call order, the null argument to CreateUIByTableItem and the empty string to PickUpPerHandler all stay exactly as they are. The dieType check after this chain is not affected.

A test needs to confirm that behaviour is the same, not that the names changed. For each of the six Wuping values, killing the creature should still call ShowUltInfoText and PickUpPerHandler once each, for the Firearms item with that branch's ID. If it is practical, one parameterised test mapping each Wuping value to its expected ID would pin that down. Beyond that, a clean compile is the main proof that the rename is correct.